The ownership helpers in AccountController carry small bits of noise that make them harder to read than they need to be. The character-level setter copies its parameter into a local alias, `own`, before using it. Each of the `getOwned…FromNum` / `getOwnedCharFromCharNum` lookups stores its result in a throwaway variable, `oid`, only to return it on the next line. I'd like these tidied so each method states its intent directly. Behaviour has to stay exactly the same: the same IDs are found, the same levels are written, and the same previous and new IDs are produced.

In the character level-setting method, the parameter `num` is copied into a local `own`. After that, `own` is used for the `Data.p` read and write and for both `Values.CharID` calls. A few lines later the method goes back to `num` for the `Values.CharNum(Data.charID)` comparison and the final `CharID` call. So one method names the same index two ways, and a reader has to check that they are the same. The alias is never reassigned, so replacing `own` with `num` everywhere is a pure rename. It also makes the whole method use a single name.

The four lookup helpers share the same shape. Each builds the prefix string `n`, calls `getOwnedIds().Find(...)`, stores the result in `oid`, and returns `oid` immediately. Returning the `Find` expression directly removes the temporary without changing anything else. I want to keep the prefix construction untouched. The character, companion and equipment helpers zero-pad to two digits when `i < 10`. The skill helper uses `i.ToString("000")`, and its comment ties that to the 100/200 offset. These are the parts that matter for correctness, and they stay exactly as they are, comments included. `Find` on a list still returns null when nothing matches, so callers that check for null see no difference.

I'm not folding the four helpers into one shared method parameterised by prefix. The skill helper formats its number differently, so a shared version would need an extra formatting argument. That goes beyond a readability cleanup. It looks like the same kind of tidying is happening elsewhere, for example the redundant `as MailController` cast and a re-deserialisation in RADP. This file only needs its own edits, though. Since nothing observable changes, a useful test would still check a few things. First, for single-digit and two-digit numbers the lookups return the expected owned ID, and they return null when the item isn't owned. Second, after setting a character level, `Data.p[num]` holds the new level. Third, `Data.charID` is updated when that character is the one currently selected.